The level picker's page-dot indicator needs pinning down: calling its `Creat` rebuild a second time must still leave exactly one dot per page, not stacked duplicates. The picker tests should guard this. They should also stop depending on how many children the level-select panel happens to hold at startup.

The dots test builds an indicator with two points. It advances a few frames and checks that the sprites are noChoosePoint then choosePoint and that the second point sits at x 10. Nothing exercises what happens when `dots.Creat()` runs again on an indicator that already has points. If the method only appends, `dots.points` would grow each time the picker refreshes. So after the existing checks I call `Creat()` once more and assert the count is still 2. The method probably needs to clear or reuse the existing points before adding new ones. That needs a look.

Separately, the startup test asserts that `s.levelSelect.maker.panel.childCount` is 3. That ties the test to how the level panel is populated at open time rather than to picker behaviour, so I drop it. The position, levels and buyUnlock checks stay. The daily-bonus, data and effects tests are being adjusted alongside.